Getting the top-level sites assumes the first list returned by the Lists web service is the top-sites list. On servers where another list comes first, this reads the wrong list and returns wrong or empty results, or fails outright. It should find the list that actually holds site URLs, and return an empty result if no list does.

Right now the code calls GetListCollection, takes the ID attribute of ChildNodes[0], and fetches that list's items with GetListItems. Everything after that builds a namespace manager for the rowset and z prefixes and probably pulls ows_SiteURL values out of the rows. Nothing checks that the first list is the top-sites list. Collection order is probably not guaranteed, so on some sites we read an unrelated list. Matching by a title string would be fragile across languages and custom setups. So I test each list by its contents instead: I walk the child nodes, fetch each list's items, and take the first result that has any element with an ows_SiteURL attribute.

If no list matches, I log the same GETTOPSITES end message and return an empty string array rather than crash on a null node. The rest of the method can stay as it is, because it still gets an items node from GetListItems. One cost is a web call per list until a match is found, which I accept. A test should cover a top-sites list that is not first in the collection, and a site with no matching list, which should give an empty array.